The optimization engine no longer matches the shared enum vocabulary. It still uses older names for license types, recommendation actions and optimization rules, such as NONE, NUTZER, PROFESSIONAL, UpgradeRequired, DowngradeOrRevoke, AssignLicense and the Rule1_… to Rule7_… members. Those names do not line up with the core enums or with what the risk engine now uses, so the engine project does not build cleanly and cannot be covered by tests. The engine should use the same license-type, action and rule names as the rest of the solution, and its compliance summary should report over- and under-licensed users correctly under that vocabulary.

The optimization engine refers to enum members that the core no longer provides. For "no license" it uses SapLicenseType.NONE, with NUTZER and PROFESSIONAL as fallbacks. For actions it uses RecommendationAction.UpgradeRequired, DowngradeOrRevoke, AssignLicense and None. For rules it uses OptimizationRule.Rule1_InactiveUsers through Rule7_VendorContractBased. The core enums are being consolidated, and the risk engine is moving to Upgrade, Downgrade and NoChange at the same time. Unless this file follows, the engine layer stops compiling, and the new engine tests cannot run against it.

I will keep the rule method names and their filtering logic as they are and only remap the enum references. Unknown stands in for the old NONE sentinel. That covers the guard when storing a recommended type, the ToType of revocations, and the checks in the role-based and transaction-based rules that skip users whose optimal type cannot be determined. Employee becomes the fallback for users without an assignment, and Professional is the assumed audit default. In the rule dispatch switch, each old Rule member maps to its descriptive counterpart: InactiveUsers, UsersWithoutAssignment, LockedLicensedUsers, LicensedNonDialogUsers, RoleBasedOptimization and TransactionBasedOptimization. The old vendor-contract slot becomes UnusedEngines and, like before, returns an empty list.

On actions, the obvious mechanical choice would be to map DowngradeOrRevoke to a single new member. That merged action no longer exists, so the role-based and transaction-based rules now emit Downgrade. The compliance summary needs more care. OverLicensedUsers previously counted only DowngradeOrRevoke, even though the inactive, locked and non-dialog rules already emit Revoke. Those users were therefore missing from the over-licensed count. I am counting both Downgrade and Revoke, which matches what "over-licensed" means. UnderLicensedUsers and the compliance-risk sum key off Upgrade. OptimallyLicensedUsers and the score calculation treat anything other than NoChange as an issue.

The unassigned-user rule used AssignLicense. The nearest remaining action is Reclassify, which describes moving a user from the implicit Professional default to an explicit type. FromType stays Professional, and savings are still computed as the difference in annual support between Professional and the chosen type.

There are a few edge cases. Users whose current license is Unknown, like the "NOLIC" user in the tests, pass through GetTypeRank. I still need to check that the ranking handles Unknown consistently, so that the `<` and `>=` comparisons in rules 5 and 6 behave. The inactive-user justification still dereferences LastLogonDate with `!`, so the inactivity filter has to keep excluding null dates. The transaction-based rule returns `null!` for non-candidates, and those entries must still be filtered out downstream. Other callers probably still use the old action and rule names, such as reporting, scenario code and UI mapping, and they will need the same sweep.

Tests should pin down several things. Each rule should fire for a crafted user: idle, unassigned, locked, system-type, role-based and transaction-based. Only the best recommendation should be kept per user. Revocations should now count toward OverLicensedUsers, and Upgrade recommendations should drive UnderLicensedUsers and risk exposure. A user needing no change should leave OptimallyLicensedUsers and the score unaffected. Classification should return Unknown for custom Z/Y codes and for empty input, so that the Unknown guard in the optimization engine is exercised.